The room record types give their fields meaningless names: Flags1, Flags2, Flags3 and Counter. The session code sends these fields to clients as the room's max players, visibility, open state and host id. Anyone reading the code has to work out the meaning from the response keys or from byte codes such as 255, 254, 253 and 248. That is easy to get wrong, and a swapped field would go unnoticed. The fields, and the constructor parameters that set them, should carry names that say what they hold. The wire format and the client-visible behavior must stay exactly the same.

Today both RecordBlock and SimpleRecordBlock have a header, then three bytes named Flags1, Flags2 and Flags3 and an int named Counter, then the bounded lists. The session code treats them as specific room properties. The room-list builder puts Flags1 under byte key 255. It puts Flags2 and Flags3, converted to booleans by a nonzero test, under 254 and 253, and Counter under 248. The join response writes Flags1 to ResponseKey.MaxPlayers, and the two flag tests to ResponseKey.IsVisible and ResponseKey.IsOpen. SendHostChanged passes Counter to OnHostChanged. The single-room update builder repeats the same four mappings. So the meaning already exists, but only at the points of use, spread across at least four call sites in this file.

My plan is a pure rename: MaxPlayers, IsVisible, IsOpen and HostId, with the same types as before (three bytes and an int). I considered leaving the fields alone and adding a comment or named accessors on the session side. That would still leave the positional constructor parameters as flags1 to flags3 and counter, where a swap is just as easy. Renaming the fields and the constructor parameters puts the meaning where the data is declared, and the compiler then finds every use. I keep IsVisible and IsOpen as bytes rather than making them bool. The Write path calls WriteUInt8 on them, and changing the type would touch the wire encoding. The call sites keep the "0 != x" test, so any nonzero byte still counts as true, exactly as the existing comment in the room-list loop says.

The byte keys 255, 254, 253, 252 and 248 and the (int) cast on SlotCount stay as they are. Write and Read keep the same field order. Only the names change, and the doc comment on Write changes from "counter" to "host id". Names like HostId are inferred from how the values are used here. HostId in particular comes from its being fed to OnHostChanged and sent under key 248, so I am trusting that the existing mappings are correct. The renames simply record them.

Other places have to follow. That means the default, value and copy constructors and the Write and Read methods in both record classes, plus the RecordBlock class summary, which describes "three flag bytes, a counter". A test that sets sent.Room.Counter has to move to HostId. Any other code that reads these fields, such as server-side handlers or other tests, probably needs the same update, and a project-wide search for the old names will show what is left.

As for tests, the existing round-trip test that writes a record and reads it back is the main guard. It should still pass unchanged apart from the field name, which confirms that the byte layout did not move. It would help to set MaxPlayers, IsVisible, IsOpen and HostId to distinct nonzero values and check each one after Read, so that any accidental reordering in Write or Read shows up. A test of the room-list hashtable could also check that keys 255, 254, 253 and 248 carry the matching values.